On the EALVO equipment screen, a new equipment is saved with a "not verified" reason and a quote reason that the user never chose. Binding the two lists selects their first row, and under Mono the quote-reason list keeps that first row even when it is changed to a fixed list after binding. Only a reason the user actually picks, or one already stored on the equipment, should be saved. An existing equipment must still show its stored reason. The tests should pin both cases. The EALVO and other-screen tests should also be grouped together so the suite reads in order.

When the EALVO screen loads, it fills `lst_raisonnonverifie` from `lst_raison` and then sets it to DropDown. It fills `lst_RaisonDevis` from the RESDEV entries of `lst_libelle` and only after that switches it to DropDownList. Binding a data source to a combo box makes its first row current. Nothing resets that afterwards, so on a new equipment both combos already show a value when the user first sees the screen. On save that value goes to `raison_non_verif` and `raison_devis`. Under Mono the order makes it worse: a list bound first and only then made DropDownList keeps its first row.

My fix is in the form's load code. I set DropDownList on `lst_RaisonDevis` before populating it, then set `SelectedIndex = -1` on both reason combos right after binding. Whatever the stored equipment carries should then select its own row. I have not yet checked where the form pushes the stored value into these combos, but it probably runs later than this initialisation. The edit test will tell me if clearing the selection wipes it. I considered clearing the text on save when the user "didn't touch" the combo. That would need change tracking the form doesn't have, and it would not fix what the user sees on opening. Clearing at bind time is simpler and also correct for display.

The main edge case is an existing equipment with a stored reason. If my reset ran after the stored value were applied, the screen would lose it. So `EALVO_EditsAndSavesTheEquipment` should also check that `lst_raisonnonverifie` shows "Local fermé" for RIA-7, which is probably the reason the fixture stores for it. The second edge case is what a new equipment writes when nothing is chosen. `EALVO_New_InsertsTheEquipment` will select `raison_non_verif+'|'+raison_devis` and expect exactly "|". That pins both columns to empty strings: not the first list entry, and not NULL, which would turn the whole concatenation into NULL and fail the comparison.

The DropDown combo for the not-verified reason allows free text. Setting its index to -1 should leave its text empty, which is the state I want. The DropDownList one can only hold list values, so -1 is its only way to say "nothing chosen". Before relying on the empty-string assertion, I still need to check how the save code reads an unselected combo. If it reads `SelectedValue`, it may hand back Nothing rather than "".

In the test class I also want to regroup the tests. Right now the Param, synthesis and EALVO tests come after the list-filter tests, interleaved with the refusal tests. I'll move the Param happy path, the `frm_SyntheseGlobale` test, the `fiche` helper and the EALVO happy paths up, after the list tests. They go under a comment saying they cover the screens that nothing opens, created as their own code expects. `Afficher_DossierOfOneTrade_ListsOnlyThatTrade` moves up as well, before the filter tests. A comment there will introduce the rules the list's jobs rest on: trade condition, filter SQL, sort and delete answer, then the refusals of the other screens. `Filtre_AnotherKindReplacesTheValues` gets its own comment too.

These moves don't change any behaviour. The tests that assert a refusal (`Param_RestrictionWithoutPassword_Refused`, `EALVO_NoType_Refused`) end up together after the rule tests. The sub-component, intervention add/remove and save-and-new tests keep their bodies as they are. Of those, save-and-new matters most after this fix. It resets the screen for another new equipment, so the reason combos have to start empty again there too. Its assertion on the cleared `fld_numExt` shows the reset path runs, though it does not yet check the reasons.